When the main window sits partly off the screen, the menu's Copy to Clipboard and Print commands do not work under Mono. Copying the window's image asks Mono for a region beyond the screen, and Mono refuses it. Users who drag the window past a screen edge should still be able to copy and print it. The part that is on the screen should appear, and the rest should stay blank. Once the window is back fully on the screen, the whole form should be copied as before. The test for this menu should cover both situations.

Today the copy routine in the misc module fills the bitmap with one CopyFromScreen call. That call starts at the form's Left and Top and covers the whole form size. When the form extends past the screen's right or bottom edge, the requested region reaches beyond the screen, and Mono refuses it. The copy-to-clipboard and print commands both rely on this routine, so both fail. The existing test never moves the form. It only checks that the typed project number shows as dark text on a white box in the clipboard image, and that the printed image is centred on the page.

The fix belongs in that module, not in the test. I intersect the form's rectangle with Screen.FromControl(MyForm).Bounds and copy only that visible rectangle. The destination offset is the visible rectangle's position minus the form's position, so the visible part lands where it belongs in the bitmap and the rest stays blank. Shrinking or moving the form instead would change what the user sees, which is worse. One edge case still needs a look: a form entirely off the screen gives an empty intersection, and I should check how CopyFromScreen handles a zero size there.

In the test I pull the copy-and-check steps into a local lambda so they can run twice. I place the form at 300 by 200 pixels inside the screen's bottom-right corner. That leaves the project number field visible while most of the form hangs off. In that position I check that the field still shows dark text on white, and that printing yields exactly one page. Then I move the form to 100,100 from the screen's top-left and repeat the field check. After that, the existing check that the image is centred on the page runs as before.

The field check reads pixels at the textbox's screen position relative to the form. In the off-screen position that field has to land on the visible part, or the brightness test would read blank pixels. That is why I picked the offsets to keep it on the screen.